The FileViewModel's file commands (copy full path, copy file name, copy folder path, open location) and the backup-file rename rely on small one-off FileInfo extension helpers. The project has several modules called ExtensionesDeFileInfo, and those FileInfo helpers are being consolidated across them. The file view's commands must keep working unchanged through that cleanup: copy exactly the full name, the name or the directory name to the clipboard, open the file's location in Explorer, and move an old backup onto the current backup path. This matters because these are everyday context-menu actions.

Today the copy commands call FileInfo.CopyFullPath, CopyFileName and CopyDirectoryPath. Open location calls FileInfo.AbrirUbicacion. RenameOldBackupFile calls oldBackupFile.Renombrar(FileInfoBackup). Each is a thin extension wrapper. With more than one module named ExtensionesDeFileInfo, and helpers such as WriteText and CreateFile now called with a qualifying module name elsewhere, these unqualified wrappers are probably going away or becoming ambiguous. I want this view model to depend only on what it actually needs.

For the clipboard commands I can call SystemClipboard.Copy directly with FileInfo.FullName, FileInfo.Name and FileInfo.DirectoryName. That states plainly what gets copied, and I don't need to keep three wrappers alive. For open location I call Common.ExtensionesDeFileInfo.OpenInExplorer(FileInfo) explicitly, qualified by module. That matches how the folder command now calls Common.ExtensionesDeDirectoryInfo.OpenInExplorer, and it avoids picking the wrong overload by accident. The CanExecute guard, FileInfo IsNot Nothing, stays the same, so the commands stay disabled when there is no FileInfo.

The backup rename becomes oldBackupFile.MoveTo(FileInfoBackup.FullName). The existing guard stays as it is: not Nothing, ExistsNow, and not IsSameFile as the backup. The call stays inside [Try], so a failed move is still ignored, as the comment says. One thing to check is what Renombrar did when the target already existed. If it replaced the target, a plain MoveTo would throw instead and the old backup would silently stay in place. I need to look at that before I settle on this call. Another subtlety is that MoveTo mutates oldBackupFile to point at the new path. That is probably harmless here, since the object is not used afterwards in this method.

Tests should pin down four things. The three copy commands must put exactly FullName, Name and DirectoryName on the clipboard. The commands must be disabled when FileInfo is Nothing. RenameOldBackupFile must move an existing old backup to FileInfoBackup's path, leave it alone when it is the same file, and not throw when the move fails.